The Direct3D full-screen video renderer has three related faults. A crop or source-rectangle change after initialisation never shows on screen, because the updated texture coordinates are not sent to the GPU. An exception raised in the middle of drawing a frame leaves the device stuck inside a scene, so later frames fail. Rendering can also crash with a null reference if it runs before the device exists. Source-rect changes should take effect right away, and rendering should recover cleanly from errors.

DrawScene first stamps lastRender and then checks this.device.Disposed. If device has not been assigned yet, that check throws instead of returning 0. So I guard it with a null check. Inside the try, d.BeginScene() is followed by texture, render-state and drawing calls and then PostRendering(), and only after all that come d.EndScene() and d.Present(). If anything between BeginScene and EndScene throws, both catch blocks simply return, and the device is left in an open scene. The next BeginScene will then fail too, probably every frame after. I track an inScene flag that is set right after BeginScene and cleared after EndScene. A finally block closes the scene when the flag is still set, and I wrap that EndScene in its own try/catch so it cannot hide the original error or replace the return value. I prefer a flag to calling EndScene in each catch, because the flag also covers the early returns and keeps Present out of the cleanup path.

SetSrcRect rewrites the Tu/Tv values in the vertices array, but Init is the only place that calls vertexBuffer.SetData. Its comment even says later changes reach the GPU only through Init, so a crop change never becomes visible. I have SetSrcRect copy the vertices into the buffer itself, under lock(this), and only when vertexBuffer is non-null so a call before Init still works. I also update the Init comment. I still need to check that DrawScene and the teardown code take the same lock, so the buffer is not disposed or drawn from while it is being written.

Tests should cover a source-rect change after Init showing up on the next frame, an exception thrown mid-scene followed by a normal next frame, and DrawScene called with no device.